The workspace copy flow for dashboards is written against logic and model calls that the rest of the project does not provide in this form. These include a connection-details overload with an extra trailing argument, a dashboard delete flag for workspace copies, a tenant-wide tree-view lookup and a workspace item-type filter on dashboards. The dashboard copy step should work with the dashboard and connection logic as it exists today. Selected dashboards and their category structure should still reach every tenant in the workspace, and tenant dashboards should only be replaced where the user opted in.

When no source connection is preloaded, the dashboard copy path loads the source connection details with `GetConnectionDetails`, passing a final `false` after the `null`. It then iterates each selected sub-category's dashboards, keeping only those whose `WorkspaceItemType` equals `WorkspaceItemType.Dashboard`. Where a tenant already has a matching dashboard and `CopyDashboardOption` is true for it, it deletes that dashboard with `copyingWorkspace: true`. For the category step it asks `dashboardLogic.GetTreeViewWithTenantIds` for all tenants at once. The related copy files are moving the same way: onto `DashboardParts`/`ReportId`, `ReportDataSource`, `GetReportDefinition` and the `QuerySource.Type` constants. So this code probably has to use the same, existing API surface and not the extended one.

I call `GetConnectionDetails` without the last argument and `DeleteDashboard(tenantDashboard.Id)` without the copy flag. I drop the `WorkspaceItemType` filter, so every dashboard in a selected sub-category is considered. That is a real widening, and it still needs a look whether such lists can hold anything other than dashboards. For the tenant tree I call `GetDashboardCategoryTreeSturcture(tenantId, false)` for each tenant id and flatten the results. I do not add a batched helper, because the copy step should rely only on logic that already exists. The cost is one call per tenant.

An empty `WorkspaceTenants` list yields an empty tree, which is fine. The flattened list can contain categories with the same name from different tenants, so I should check that `CopyCategorySubCategory` tells them apart. I should also confirm that a plain `DeleteDashboard` has no side effects that the copy flag used to suppress. Tests should pin down four things. Each tenant gets the selected dashboards. An existing tenant dashboard is deleted only when its option is present and true. Categories resolve per tenant. The connection lookup still returns the source connection graph.